Signal-watch add-ins cannot put a graph on a chart or select one. Today IOTSignalWatch.AddGraph and IOTSignalWatch.SelectGraph only report "not joined" and return nothing. The option finder needs to place its target graph on the open chart of its symbol and timeframe and then select it. Both calls should work, and both should return False when no matching chart is open.

In the signal-watch part of CCoreLib, AddGraph and SelectGraph still call NotJoined and return Nothing. The IOTUtility interface carries the same two operations with identical parameter lists. Those are being built to find the open frmChart for the symbol, country, symbol type, periodicity and compression. AddGraph puts the graph in the price plot and redraws. SelectGraph first checks that the graph's PictureObject is that chart, then calls GraphSelChange and redraws. Writing a second copy of that logic for IOTSignalWatch would let the two drift apart. So each signal-watch method simply returns the result of IOTUtility_AddGraph or IOTUtility_SelectGraph. ChangeGraph stays as it is here.

The edge cases all come from the utility side. A symbol with no open chart gives False instead of failing. Selecting a graph that belongs to some other chart also gives False. sExchange is passed through but the chart lookup does not use it. The new test calls through IOTUtility. It checks that AddGraph with "OTHER" returns False and with the chart's own symbol returns True. It checks the target's point against the bar's TBO and the price it was given. It checks that SelectGraph leaves the graph selected and not dirty. The signal-watch path probably needs nothing more than a quick check that it returns the same results.